The engine's move-ranking code names its sorted-result local `Sorted`, in PascalCase. That reads like a type or property, and it breaks the lowercase convention used for locals elsewhere. The name should become consistent so the code is easier to read, without any change in behaviour.

In the branch that fills BestMove, the code sorts _move_scores in one of two ways. For black it sorts by ascending value, and for white by descending value. It then copies keys into BestMove until index reaches _multi_pv. Both branches hold the LINQ result in a local called `Sorted`. That capitalisation makes a plain local look like a member or type, which is misleading. The same cleanup is going through related code, where locals are getting lowercase names like `tag`, `opponent_pawns` and `tag_line`. So I'm renaming it to `sorted` in both branches rather than choosing some other style.

This is a pure rename inside local scope. Each `sorted` sits in its own if/else block, so the two cannot clash. The word `sorted` is not a C# keyword, so no escaping is needed. The ordering, the _multi_pv cutoff and the slots left empty when fewer moves qualify all stay the same. No test needs to change. A build plus the existing best-move behaviour for each colour should confirm nothing changed.